The auditing settings panel has two problems. When a stored setting has never been saved, so the import-path list or the part-name filter list holds no value at all, opening the panel throws. It should show an empty grid that rows can be added to, the same as it does for empty or "null" JSON. Saving is also fragile. If reading or updating the settings fails, the overlay that covers the control stays up, the panel is locked, and the user gets no explanation. A failed save should remove the overlay and show the error message.

When settings load, `_imorderPaths` and `_partNameFilter` are filled by passing `model.ImorderPaths` and `model.PartNameFilter` straight to `JsonConvert.DeserializeObject`. A null check after each call replaces a null result with a new `BindingList`. The comment says DeserializeObject returns null for null input, but it returns null only for empty text or the literal `null`. A null string makes it throw before the fallback runs. A settings record where these columns were never written therefore breaks the whole load.

The smallest fix is to coalesce each value to an empty string before deserializing. That sends the case down the path the existing fallback already handles, so the grid stays bound to a real list and a later save still writes "[]" as the comment promises. I could add a separate `string.IsNullOrEmpty` branch instead, but coalescing keeps one code path per field. The comment needs to change too, so it states the real behaviour: null is treated as empty because the library throws on it.

In the save method, `ShowOverlayForm` runs first, then the settings are read back and updated and a success toast is shown. `CloseOverlayForm` is called only at the very end, so any exception from the read or update skips it. I am wrapping the body in try/catch/finally. The catch closes the overlay, sets `waitForm` to null, then shows `ex.Message` in an `XtraMessageBox`. The finally closes the overlay only if `waitForm` is still set. Closing before the message box matters, because otherwise the dialog would sit on top of a blocking overlay. Nulling the handle stops the finally from closing it a second time. A plain finally alone would leave the overlay up while the message box is open.

Tests should cover four cases. Loading a model with null `ImorderPaths` and `PartNameFilter` should give empty, non-null lists. Empty strings and the literal "null" should still give empty lists. A save where the update throws should leave no overlay open and show the exception message. A successful save should still show the toast and close the overlay exactly once.